The detail helpers that read a cutting detail's CNC command name, its connector-based location point, its length and width directions and its normal can today only be called as plain static utility calls that take the detail as an argument. Code that works with details, including the new cut parsers for slot, drill, mortise, dovetail mortise and tenon details, would read better calling these directly on the element or family instance. Existing static-style callers must keep compiling and behave exactly as before.

Each of these helpers, GetDetailCommandName on an Element and GetLocationPointByConnector, GetDetailLengthDirection, GetDetailWidthDirection and GetDetailNormalByPriority on a FamilyInstance, is a public static method that takes the detail as its first parameter and wraps its work in a try block. The parser classes that are going in, such as SlotCutParserByDetail and DrillCutByDetailParser, still call CutsByDetailsHelperUtils.GetDetailCommandName(e), so whatever I do must leave that form valid. Marking the first parameter with this does exactly that: the static call still binds, and callers gain detail.GetDetailLengthDirection() and so on. Overloads or wrapper classes would only duplicate logic.

For this to compile the containing class has to be a top-level, non-generic static class; I still need to look at its declaration to confirm that. I also should check for other extension methods with the same names on Element or FamilyInstance in namespaces that callers import, since that would make the new call form ambiguous. GetDetailCommandName keeps its optional checkForCncType and cncType parameters with cncType defaulting to "bvx", and the doc comment warns that cncType must be passed lowercase; none of that changes.

One subtlety is that an extension call on a null receiver does not throw at the call site, so the method runs with a null detail. The existing try blocks should cover this. A test should pin down that the static and extension forms return the same command name and vectors for the same detail, and that a null detail produces the method's ordinary fallback result rather than an exception.